In-match voice chat has two channels, world and team, and they interfere with each other. When a team clip ends while a world clip is playing, the world clip stops as well. A world clip that cannot be played, for example because its file is gone, leaves the world channel marked as playing, so later world clips are blocked. Each channel should track its own playback. A failed world clip should free the world channel. The voice test should guard both cases.

Right now the voice test only covers the basic case: a team clip plays, and after leaving the match no clip reaches the player. Nothing checks how im.isPlaying and im.isGroupPlaying behave together. The symptoms point to the end-of-playback handling being shared, so a team clip finishing probably clears or stops the world state too. A failed world play also apparently never resets isPlaying. The playback code still needs a look to find exactly where the two flags get mixed. The fix itself belongs there. This test only pins the behaviour down.

The test drives YunVaImSDK.instance.SendChannelVoiceMessage directly. It sends a 3000 ms world clip on gameMapId, waits for isPlaying, then sends a 1000 ms team clip on gameMapId + gameTeamId. The team clip is a copy of the recorded file; the comment in the test says a clip the voice service did not record plays for 1 s. After isGroupPlaying rises and falls, isPlaying must still be true, and it must drop within 30 s. For the failure case, I send a world clip and then delete its file before it plays. The test waits for the log line "登录----------------------世界语音播放失败" and then expects isPlaying to go false within 1 s. This assumes the failure path writes that exact log line, and the code should be checked to confirm it does. I run this before LogOutChannel so that the later count of heard clips is not affected.